The record-like C# classes in this file (ArtifactScanTrace, PreparedArtifactScan, ArtifactOperandRead), like similar types across the solution, are not recognised as F# records by F# callers and by FSharp.Core reflection. F# code consuming these assemblies should see them as records, so that record reflection, printing and tooling behave as they would for native F# records.

These three sealed classes already act like F# records. They implement IEquatable, IStructuralEquatable, IComparable<T>, IComparable and IStructuralComparable, which gives them structural equality and ordering. They still lack the metadata that FSharp.Core looks for. FSharpType.IsRecord and the related reflection helpers check for a CompilationMapping attribute with SourceConstructFlags.RecordType. Without it, sprintf "%A" and other reflection-driven consumers probably treat the types as plain classes. The fix is to put that attribute on each class, using the fully qualified global:: form so that no new using directive is needed and name clashes are avoided. I'm choosing the attribute over wrapping the types or converting them, because it changes neither their shape nor their equality semantics.

The same attribute is going onto record-like classes in many other files, so this is one part of a sweep. Record reflection probably also expects per-property CompilationMapping(Field, index) markers on the fields. That still needs a look, because the class-level flag alone may not be enough for FSharpValue.GetRecordFields. A test should assert that FSharpType.IsRecord returns true for each of these types, and that field reading works if property markers are present.